Setting the active recipe on a recipe group only loads that recipe's row when a handler is attached to the change event. A group with no control on it keeps a stale or empty row. Anyone reading the row after choosing a recipe gets wrong data. The row should always follow the chosen recipe whenever the group has a connection.

Today the Aktif_Recete setter stores the id and then checks two things before doing anything else: that AktifRecete_Degisti has a handler, and that Connect is not null. Only when both hold does it fetch Aktif_Recete_DataRow through Recete_Veriler_DataTable_Veri_SatirGetir and raise the event. So a group that the connection builds, with nothing subscribed, never gets its row updated. Aktif_Recete_DataRow stays at whatever it was before, which can belong to an earlier recipe. I want the row lookup to depend only on Connect. The event should still be raised only when a handler is attached and a connection exists. Without a connection the setter just stores the id. The doc comment has to be rewritten to match this.

In the test I build a bare Recete_Grubu with Connect and recete_Grup_ID set to 1 and no handler attached. After setting Aktif_Recete to 1, the test should check that Aktif_Recete_DataRow's ItemArray contains "100", the value loaded from the test recipe template. That check fails with the current code.